The internal row type in the GridEX code exposes helpers with single-letter names like e, a, b and d. Callers in the grid can't tell what these do without opening the row class. Give them descriptive names so the selection, new-record and card-expansion code is readable and easy to maintain. Behaviour must not change.

In this file, clearing the selection calls item.rowData.e(false) on each selected item whose rowData is not null. Restoring selected rows calls row.e(true). Preparing a new-record row fetches its table's rows with JNSBF.a(). Toggling a card calls row.b(!row.d()). The row class already has doc comments for these. e marks a row selected. a() returns the ChildTableRows of the row's list, or null when it has no owner. b and d set and read cardExpanded. So the names hide meaning the class already documents. The overloads make it worse, because a() and a(int), and a(bool) and b(bool), look alike at call sites.

I am renaming them in the row class to SetSelected, GetTableRows, GetCardExpanded and SetCardExpanded. I am also renaming the related a(int), c(), a(bool), o() and i() helpers there. Then I update every caller, including the other grid file that checks GetTableRows() for null. Other uses in the project still need a search, since any call I miss will break the build. I am not touching fields like JNSBF or cjq here. No behaviour should change, so existing selection and card-toggle tests only need to compile and pass as before.